The package purchase fragment no longer compiles. The web handler's BuyPackage and GetPackage methods have taken new parameter names, and calls in this fragment still pass the old named arguments: sessionId, runInDB, couponId, stripeCardToken, payPalPaymentId and payPalPayerId. The purchase and coupon-removal calls need to match the current signatures, so the Android project builds and buying a package with a card or PayPal, or removing a coupon, works again.

The purchase path queues work on the ThreadPool and calls WebHandler.Instance.BuyPackage with named arguments. The coupon-removal path calls GetPackage with couponId: null. The handler probably now names these parameters sessionGuid, removeForms, pDiscountId, pStripeCardId, pPaypalPaymentId and pPaypalPayerId, so the old names no longer resolve. Other fragments are being brought up to date with the same web handler and namespace changes. I could switch to positional arguments, but BuyPackage has several optional parameters, and positional calls would tie me to their order and risk silently swapping the PayPal IDs. Renaming the named arguments keeps each value attached to its meaning. The values passed stay the same: sessionId, the package's CouponId, the Stripe token, and the PayPal payment and payer IDs.

The one parameter that is not a plain rename is runInDB:true. Its counterpart looks like removeForms: true, but I still need to check in WebHandler that this flag means what runInDB did and that true is the right value here. GetPackage with pDiscountId set to null should still return the package without a discount. To test, I would buy a package by card and by PayPal with a coupon applied, then remove the coupon, and confirm the IDs reach the request and the refreshed package has no coupon.